The ribbon code in this add-in is hard to read because its local names do not say what they hold. A loop variable of type Excel.Name is called strname, the string it reads from RefersTo is called cnt, the about dialog instance is called AbTime, and the click handler that makes every worksheet visible is named as if it hid sheets. Similar opaque or mixed-language names appear in other helpers across the project. I want names that describe their contents and purpose, so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

In the name-cleanup handlers, each loop walks ActiveWorkbook.Names with a variable called strname, even though it is an Excel.Name and not a string. In the broken-reference branch, its RefersTo text goes into cnt, and the check is cnt.IndexOf("#REF!", 0, cnt.Length) > 0. The about handler creates an AboutBoxEAT named AbTime. The handler whose summary says it makes every worksheet visible is named btnSheetHide_Click. None of these names helps a reader. The worst is the handler, because its name says the opposite of what it does.

I plan a pure rename: strname becomes name, cnt becomes refersTo, AbTime becomes aboutBox, and btnSheetHide_Click becomes btnSheetUnhide_Click. The conditions, the delCount counting, the Delete calls and the message text all stay as they are. I am deliberately not touching the IndexOf check or its comment, because changing logic would mix a behaviour change into a readability pass. The same approach applies elsewhere: range2 and CELL become cell, HENKAN becomes wideText, the numbered regexes get descriptive names, and lUsedRange becomes lLastCell, since it actually holds the xlCellTypeLastCell result. Each rename has to cover every use inside its loop or method, or the code will not compile.

The local renames are self-contained. Renaming the click handler is not: the ribbon's Click subscription for the unhide button, probably in the designer-generated partial class, still refers to btnSheetHide_Click and needs a look so that it points at the new name. If that wiring is missed, the build fails or the button loses its handler. A test here is mostly a build plus a manual check. Deleting names whose RefersTo contains "#REF!" should remove the same names as before. Deleting all names should still empty the collection. The unhide button should still unhide every worksheet. The about box should still open modally.